Several local variables in the drawing and menu code have names that mislead anyone reading it. The clip region in the paint routine is called `bulutak`, which means nothing. The menu item that saves the current state as a new template is called `yenile` ("refresh"), which it does not do. Please give these names that say what they are, with no change in behaviour, so the code is easier to maintain.

In the paint routine, a Region is built from the viewer's ClientRectangle. The bounds of every visible child control are excluded from it, and it is assigned to g.Clip, so drawing stays off the child controls. The variable holding it is named `bulutak`, which is unclear and says nothing about clipping. I'll call it `kirpmaAlani`. In the template menu builder, `yenile` holds the item created from YeniSablonOlarakKaydetMetni. Its Enabled state depends on DuzenlemeOlur(), !duzKaydediliyor and SablonMotoru != null, and its Click calls YeniSablonOlarakKaydet. Nothing about it refreshes, so `yeniKaydet` fits better. The same kind of cleanup is under way in the neighbouring crop and print code, for example `karsiKose`, `fotoKoseleri` and `listeYazicisi`, so these names should follow the same descriptive style.

These are purely local renames. Each variable is declared and used within a few lines: inside the using block and its foreach for the region, and through declaration, Enabled, Click and m.Items.Add for the menu item. Every use has to change together, or the build breaks. Nothing public changes, and the order of items in the menu stays the same. There is no new behaviour to test. A clean build, plus a quick look that the clipping still avoids child controls and that the "save as new template" item still enables and fires correctly, is enough.